The heroes UI tests reach the Magic Potion lab and the Rune Pillar by calling the window manager directly. That skips the path a player actually takes through the city, so a broken building tap or a broken enter button can go unnoticed. Both tests should open these screens the way a player does: tap the building in the city, then press its Enter button.

Right now OpenLab calls TEWindowManager.OpenWindow with "MagicPotion/MagicPotionUI" and WindowModel.MagicPotion, then waits half a second. RuneDescriptionListsSetBonusesAndRuneStats opens "RunePillar/ui" the same way. Because of this, the tests depend on internal prefab paths and window models, and they never exercise the city building interaction. I want one small helper for the player route. It clicks the building object by name, waits a second so the building's op ring can appear, clicks "Main_UI/BuildOp/BtnEnter", and then waits half a second for the window to open.

In the city, the lab is probably building "f4" and the rune pillar "f5". I should confirm both names in the scene before relying on them. The wait times are guesses, and they may need adjusting if the ring animates slower than expected. OpenLab stays as a wrapper so its existing callers keep working. The rune test keeps its assertions unchanged. The only thing it now also covers is that entering via f5 really lands on RunePillar_ui, which the BtnRuneDesc click already depends on.